When the server types file has no MapServer entry with web capabilities, the install-uploads operation crashes into its general error handling without saying why. It should report plainly that no MapServer capabilities were found in that file, return ERROR, and leave the file untouched.

Right now the code loads the server types file, selects the first AllWebCapabilities node under the MapServer ServerObjectType, and calls MoveNext without checking the result. If nothing matches, MoveNext returns false and Current is null, so reading Current.Value throws. The catch then turns that into ERROR. The existing comment even describes this path. It works only by accident, and the user gets no message pointing at the real cause.

I'll check the return value of MoveNext. When it is false, I'll write a line to the console naming serverTypesDatLocation and return ERROR right away, before the file is changed at all. That keeps the same return code callers already expect, so nothing upstream needs to change. I also need to rewrite the comment so it matches the new behaviour.

A test should feed in a server types file with no MapServer AllWebCapabilities. It should check three things: the operation returns ERROR, the message names the file, and the file's contents are unchanged afterward.